The report export code computes the last row of the image-area merge in a local named zz, which says nothing about its meaning. The same vague naming appears across the project. The value should carry a descriptive name so readers see it is the merge's end row. Output must stay identical.

Right now the picture-insert region computes zz as 21 + (coordinateDataTable.Rows.Count - 1) * 4 and feeds it into the "MergeCells 18,2,<end>,2" command. The comment above it explains the four-rows-per-entry assumption, but the name zz doesn't link back to that explanation. I'm renaming it to mergeEndRow, updating its single use in the SetCommand string, and changing the comment so it says "mergeEndRow is never below 21" in place of zz. The arithmetic, the start row 18, the column 2, and the InsertCellImage call with its trailing 402 all stay as they are. The rename stays local to this method.

Other spots in the project use the same formula with zz, plus opaque names like dr56, i1..i5, and num/num2. Those get the same kind of rename so the naming is consistent. This is a pure rename, so I'm not factoring the shared formula into a helper here. A test only needs to pin that the merge command string is unchanged, for example rows 18 to 21 for one entry and 18 to 29 for three.